The project tree has several different ways of saying "no build tool chosen yet", and different parts of the code check for different ones. A project file whose tool was never set explicitly can therefore miss the default-tool mapping when its C preprocessor arguments are built. The default compiler for the target, or for the primary, startup or vector file, then never gets picked. Unset tools should be recognised the same way everywhere, so preprocessing uses the right compiler's arguments. The argument builder's changed signature also has to be followed at every call site.

Before building the cpp arguments, this code picks a build tool. If `projectNode.BuildTool` equals `BuildTool.Default`, it maps to the compiler for the first target type, or for the primary, startup or vector file. On Mc33816 it maps to ASM816, and otherwise it stays Invalid. An explicit tool is replaced on Sim32 and used as is elsewhere. The trouble is that nodes elsewhere are built with `BuildTool.Invalid` as their unset value, as the folder and target node constructors do. Related code compares against `UseDefaultTool` or `UNKNOWN`. A node carrying Invalid never enters the default branch, so it falls into the explicit-tool path with Invalid as its tool.

I am collapsing these onto one sentinel, `BuildTool.Invalid`, and not keeping a separate "Default" name. Two names for "unset" is exactly how the checks drifted apart. So the test here becomes `== BuildTool.Invalid`, matching the symbol-reference and macro code that makes the same switch. The Mc33816 fallback to ASM816 and the "otherwise stays Invalid" outcome are unchanged. Invalid can still reach `GetCppArguments` for other target types. `GetToolDir` still reports Invalid as a bug, so that path still needs a look.

`GetCppArguments` now takes a verbosity integer in place of the old is-script flag. Every call here passes 0: the project-node path and the ETEC_CC, ASM816 and ASM_GTM fallbacks chosen by file type. The remaining call sites in other files need the same treatment. A test should check that an unset node on an eTPU target gets ETEC_CC arguments, and that an unset node on Mc33816 gets ASM816. It should also check that an explicit tool on a non-Sim32 target passes through unchanged.